The `values()` copy methods on enum-like types such as BwJsConnectionFactory use meaningless local names like `num` and `num2`. That makes a simple length-and-copy routine harder to read and review. Locals should get names that say what they hold, and behavior must not change.

In BwJsConnectionFactory's values method I take `enumValues`, read its length into two locals, `num` and `num2`, through a chained assignment, and allocate a new array of size `num`. I then call `System2.arraycopy` from index 0 with `num2` elements and return the copy. Both locals hold the same length, but their names say nothing about that. The same pattern recurs across many of these enum types, so I'm renaming them to match the scheme used elsewhere: `length` for the allocation size, `count` for the number copied, and `start` where a zero source offset is held in a local.

I keep the statement structure as it is, including the chained assignment and the redundant `array2` alias. Restructuring might look cleaner, but it widens what a reviewer has to verify, and I want this to be a pure rename. The names are local, so no callers need updating. A test should pin down that `values()` returns a new array with the same elements in the same order, and that changing the returned array does not change a later call's result.